The status popup timings are hard-coded as 5000 and 1000 milliseconds at each place that starts the close timer. These delays should be defined once, so they stay consistent across the hidden-emails and deleted popups and can be tuned in one place.

Right now three callers pass magic numbers to StartStatusPopupTimer. The hidden-emails popup and the deleted popup both pass 5000. The mouse-leave handler passes 1000 so the popup closes sooner after hover. The comments explain the intent: 5 seconds on opening, 1 second after the mouse leaves. Nothing ties the two 5000 literals together, so changing one without the other would quietly make the popups behave differently. I'll replace the literals with two named values, StatusPopupInterval and StatusPopupMouseLeaveInterval, and leave StartStatusPopupTimer's double parameter as it is.

Other files don't change, so the two names probably need declaring in this class, typed as double or something that converts to it, with values 5000 and 1000 so behaviour stays the same. Those declarations still need to be added or confirmed. The comments that mention "5 seconds" and "1 second" should still read true. A test should check that both open paths use the longer interval and that mouse-leave uses the shorter one.